Several model loaders give their service-call results throwaway names such as result2, srFinal, tr, r, responseText and final. These names hide what the variables hold and slow down review. The names should say what each variable holds, and behaviour must stay exactly the same.

In this file, the summary loader and the sale-note loader each wrap the response from RestClient.Request2 in a ServiceResult called result2. Neither method has a first result, so the "2" only suggests a missing sibling that a reader might go looking for. Both methods check Success, read the "Data" JObject and return null when it is missing. I am renaming result2 to result in both places and leaving every other line alone, so the null-on-missing-Data path and the response handling do not change. I am not changing the shared helper, because the goal is readability, not restructuring.

The same clean-up runs through the neighbouring models. srFinal becomes serviceResult. tr and r become result and tasks. The User list that was called responseText becomes users. The deserialized Notification called final becomes notification. In the dealer-switch code I also drop a redundant JToken cast; it should not change behaviour, but I will check that it compiles the same way. These renames are local only, so current tests should pass unchanged and nothing new needs testing. A quick compile catches any reference I miss.